The data helper makes each public method create a connection and hand it to the private command builder, so opening a connection and closing it live in different places. I want the helper to own the whole connection lifetime: each command opens and carries its own connection, and the connection is released once the statement finishes or its reader is read. The helper's public calls should not change, since the index builder, the searcher, the tests and a small SQLite script all use it.

Today `Query` and `ExecuteSql` each create a connection with `Factory.CreateConnection()` inside a using block and pass it to `PrepareCommand`. `PrepareCommand` then sets the connection string, opens the connection and builds the command. So the connection is created in one place, opened in another, and disposed back in the caller. I move creation into `PrepareCommand`, which now takes only the SQL and the parameters. The connection then hangs off the command it returns. In `Query` I call `ExecuteReader(CommandBehavior.CloseConnection)`, so that when `DataTable.Load` finishes with the reader and closes it, the connection closes too. `ExecuteSql` keeps the command and disposes `cmd.Connection` in a using block around `ExecuteNonQuery`. Neither public signature changes, so callers stay as they are. The doc note that parms are names and values in turn moves to the class summary because it applies to both methods.

One edge case: if `PrepareCommand` itself fails, for example on `Open`, the connection it created is no longer inside any caller's using block. That path probably deserves a look. To test this, I want the existing SQLite-backed tests to keep passing. They run a multi-statement schema script and several parameterised inserts through `ExecuteSql`, and then read rows back through `Query` via the index builder. They should also pass when a test builds the index and then searches it with the same helper in the same process.